The tablet-mode orientation code sets every autorotation flag from variables named as if they meant "prefer portrait". The flags actually mean "allow rotation": off for multiplayer screens, on for the rest. The misleading names invite a wrong edit. Rename them so the intent is clear, with no change in behaviour.

In tablet mode the code checks IsMultiplayerScreen(screenId). For multiplayer screens it sets Screen.orientation to Portrait and sets a boolean to false. Otherwise it uses AutoRotation and sets the boolean to true. That value is copied into a second variable, new_portrait, which then drives all four Screen.autorotateTo flags. The names prefer_portrait and new_portrait say the opposite of what happens. Multiplayer, the portrait-locked case, gets false, and the variable only decides whether autorotation is allowed. Someone trusting the name could flip the logic and break the portrait lock.

I'm replacing both variables with one named autorotate and feeding it straight into the four flags, since the extra copy adds nothing. The values per branch stay the same, so behaviour does not change. The true initializer is overwritten in both branches, but I keep it because it is harmless. A test, if there is one, should check that multiplayer screens leave all four autorotate flags false with orientation set to Portrait, and that other screens set them all true under AutoRotation.